The drawing and editor scripts have a pile of using directives that nothing in them uses. These include namespaces like AVProVideo, FairyGUI.Utils, FIMSpace.FOcean, GLDraw.Effecter and SelectUtils. They clutter every file header, hide which packages a file really depends on, and get in the way of dropping or moving those packages. The stale imports should be cleaned out everywhere. Behaviour must stay exactly as it is.

This file's header imports many namespaces its body never touches: ADT.House, AnimatedValues, AVProVideo, ZalrerenEvent, FairyGUI.Utils, FIMSpace.FOcean, GLDraw.Effecter, Rabbit.UtilScript, Rendering.PostProcessing, SelectUtils and Serenegiant.Utils. I plan to delete only those. The ones in real use stay: Data.House.Client, BelraDor, the EnoxSoftware.CPaint family, GLDraw, LeTai.Asset.TranslucentImage, the static ModelViewer import, NPOI.Util and the Unity namespaces. I could sweep with a blanket IDE "remove unused usings", but it can misjudge Unity-conditional code, so I'd rather check each candidate by hand.

The risk is a type that resolves silently through one of these namespaces, such as an extension method or a name with no explicit qualifier. Dropping the import would then break the build or bind the name to a different type. The same cleanup runs across the other drawing, manager and BLL files. One of them switches a static import from GLDraw.GeometryHelper to plain GeometryHelper, which still needs a look to confirm it resolves. The test is that the project compiles with no new errors and no ambiguity warnings.